The rehearsal stage helpers are hard to read because their local names mislead. The stage lists are called `aggregateStages` and each node `aggregateNode`, although nothing is aggregated. The new data row is `NewRow`, in PascalCase like a type or member. The new stage element is just `line1`. Anyone reading or reviewing these methods has to stop and work out what each variable holds. The names should say plainly what they hold and follow normal local-variable casing. Behaviour, return values and the XML written must stay exactly as they are.

Each of these helpers first calls `GetRehearsalStages(pcPath)`. `GetRehearsalStageDt`, `GetRehearsalStageNodeObjs` and `GetRehearsalStageNodeDt` fall back to an empty list on null, order by `IndexNo` and store the result in a local called `aggregateStages`. `GetRehearsalStageNodeObj` uses the same name for the unordered list and walks it with `aggregateNode` as the inner loop variable. The two DataTable builders create each blank row with `dt.Rows.Add()` into a local called `NewRow`, then fill in the columns. The method that appends a stage creates an `XmlElement` called `line1`, sets `IndexNo` and `Title` on it, and appends it under the `RehearsalData` root when that root exists.

The trouble is only in the names. "Aggregate" suggests a combined or summarised collection, but it is the plain list of stages and, inside the loop, a single rehearsal node. `NewRow` looks like a property or type at a glance, which is confusing next to `dt.Rows`. `line1` reads like a leftover from an earlier version that wrote several lines, though only one element is built. I want the names to match the domain: `stages` for the list, `rehearsalNode` for the loop variable, which pairs with the existing `rehearsalStage`, `newRow` for the data row and `stageLine` for the element.

I am keeping this a rename and nothing more. I could also fold the repeated "get, null-coalesce, order" line into a shared helper, since three methods repeat it word for word. That would change structure and call flow, though, and I want a review of this work to show that behaviour cannot have changed. A helper is better done as a separate step. For the same reason I am not touching the other quirks the comments point out: the string ordering, duplicate `IndexNo` values, the match loop that never breaks, and the save that still happens when the root is missing. Changing any of those would change behaviour and needs its own decision.

The edge cases are therefore about not breaking anything during the rename. Every identifier involved is a local or loop variable, so no caller or serialized name is affected. The column names passed to `dt.Columns.Add` and used as row indexers stay the same strings. The XML element name `RehearsalStage` and the attribute names stay the same too, so existing files and readers keep working. I need to check that `stages` and `rehearsalNode` do not clash with any other local or parameter in those method bodies. In `GetRehearsalStageNodeObj` the result variable is already `node` and the outer loop uses `rehearsalStage`, so `rehearsalNode` does not clash.

The same kind of cleanup is going into the printer settings parser. There the opaque `te` becomes `loSetting`, which matches the `lc` prefixes already used in that method. Nothing else should need to change, because no names outside these method bodies are involved.

A test should pin down outputs rather than names. It should check that `GetRehearsalStageDt` returns the columns "IndexNo" and "Title" with one row per stage in the same order as before. `GetRehearsalStageNodeDt` should return the seven node columns filled from each node. `GetRehearsalStageNodeObj` should return the matching node, or null when nothing matches. Adding a stage should write a `RehearsalStage` element with the given `IndexNo` and `Title` attributes. If these pass against the same sample file before and after, and the project compiles cleanly, the rename is done.